The fishing game's main UI for game 206 is missing several server-driven features. Line and concentric-circle fish formations never appear. After a scene switch, the water wave clears the screen but the trace-file fish formation never follows. Kill messages from bomb fish and chest balls are not handled. The drill-cannon catch shows no pull-back effect and no total score. Bullets ignore the energy/power state. The lock-fish and auto-shot buttons do nothing. These should work the same way they already do or are being added in game 205, so that players see every formation, catch and reward the server sends.

Right now `CreateFish` takes a trajectory and a point list and always parents the new fish under `Parent_Fish`. It returns nothing, so a caller cannot hold on to the fish. `ShootFish` takes a whole `CMD_GM_S_ShootFish` struct. Its chain-lightning and floating-fish handling sits inside the `if` that checks whether the main fish was found. `SwitchScene` only runs the water wave: it clears fish and sets the state to `GameState_FishZhen`, then nothing spawns. The bullet's `InitData` gets a hardcoded 0 where the power flag belongs. The Button_LockFish and Button_AutoShot buttons have no handlers attached.

The root of most of this is that the spawn and kill entry points are shaped for exactly one message type. New messages need fish under a rotating parent. They also need kill results that come from bombs or chest balls, where there may be no bullet and the fish IDs come from different fields. So I will make `CreateFish` return the `Fish` and take a parent `Transform`. The normal trajectory case passes `ui.Parent_Fish`. `ShootFish` will take plain values (chair, bullet ID, fish ID, score, cannon level index, float list). That way the killed-fish-list, chest-ball and normal shoot handlers can all call it. The chest-ball caller passes bullet ID 0, so that branch simply finds no bullet.

For the line formation, each fish follows the same points, but its first point is pushed back along the direction from point 1 to point 0. The offset is i × `nFishDistance`, scaled by `ResolutionWidth / 1440` so spacing matches the reference width. I copy the list and replace only element 0 with a new `FishPoint`, because the later points are shared references and must not change. For the circle formation, I create a `RoundFishControl` at the converted center. For each ring up to `btTotalCircleCount`, I place `nFishCountEveryCircle` fish at angles evenly around the circle, at radius ring × a fixed ring spacing. Each fish gets a second point outward, so it swims away once it is released. Fish that belong to a round get `IsCanMove = false` until the control lets them go. `CreateFish` can return null when an asset is missing, so the helper that adds a fish to a round has to skip nulls. The red-fish lookup indexes the last entry of `MyFishList`. That is probably fine because it runs right after the add, but it would be wrong if the add had been skipped.

For the trace file after the scene switch, I reuse the approach from game 205: load with `FishXmlParse.Load`, flip on `bLToR`, and give circle fish their own rounds. In this file's version I create the round before the fish and call `InitData` after adding them. `RoundFishControl.InitData` takes four arguments here, while 205 passes seven. I need to check the overloads before relying on this. `_BuYu.FishPoint` clashes with this namespace's `FishPoint`, so the conversion helper must qualify it. `PlayWaterWave` needs the switch-scene message passed through so it can spawn only after the clear.

In the reworked `ShootFish`, floating fish are caught even if the main fish is already gone. The thunder effect only plays when the main fish exists, since it needs a start position. Money is still added unconditionally. I pull the money-effect popup out into its own helper so the drill-cannon handler can show the total on the final packet (`btIsEnd != 0`). `GetPlayerGroup` becomes public so the network handler can set `PowerFlag` from the energy message, and bullets then read `group.PowerFlag`. Turning lock-fish off while a fish is followed sends an unlock request.

Tests should cover the following. Line fish get the right spacing and keep shared later points unchanged. Ring radii and angles are correct, and the red fish is marked. Round fish stay put until released. The trace formation appears only after the wave clears, and is mirrored when `bLToR` is zero. Chest-ball kills with bullet ID 0 still add money. Floating fish die even when the main fish is missing.